The entity general ledger start view breaks when a company search is cancelled partway through, and when the screen is opened with a parameter that is not a string. Cancelled searches should end quietly with no results, and odd parameters should not throw during load.

In the paged search, the call to GetEntityAccCompanyByUser sits in a try that swallows OperationCanceledException and then keeps going. After a cancellation, execution falls through to the pagedAccounts null and Any check and whatever follows it, so a superseded or aborted search still runs the rest of the method. I want cancellation to return Common.ViewModel.ScrollResult's EmptyResult() at once, so a cancelled request produces nothing. I prefer this to adding extra null checks further down, because it is clearer and it stops any later work.

In the load path, _selectedCoy is set with a hard cast from parameter. When the parameter is some other type, that cast throws. Using `as string` gives null in that case. Whatever reads _selectedCoy later probably needs a look to confirm it copes with null. Tests should cover two things: a cancelled token returns an empty result, and a non-string parameter loads without throwing.